When the program runs under Mono rather than on Windows, two things go wrong. Lists of files read from the project folder come back with forward slashes, but the program joins and splits paths at backslashes, so the entries are mishandled. Closing the main window also fails to end the program cleanly and write the settings. Both should behave as they do on Windows.

Today the folder read in this form calls Directory.GetFiles(m_DefPathName) and uses the result as is. Under Mono the paths use '/', while the rest of the program expects '\'. The simplest fix is to turn each returned path to backslashes at the point where it is read, with Array.ConvertAll and Replace('/', '\\'). The other places that list m_DefPathName, and the file picked in the open dialog, need the same conversion. That keeps one path convention throughout, so I don't have to touch every split.

WndProc catches every WM_CLOSE, calls Application.Exit and never passes the message on. Under Mono, Application.Exit closes each form by sending it WM_CLOSE. That message lands back in the same branch, so the form is never really closed. I'll set a flag around the Application.Exit call so the nested close goes to base.WndProc. Mono raises no FormClosed for that close, and FormClosed is what writes the settings, so I'll call OnFormClosed with ApplicationExitCall after it. On Windows, Application.Exit probably closes forms without WM_CLOSE, so that path shouldn't run there. Still, I need to check that FormClosed never fires twice. A test should pin down three things on Mono: closing the window ends the program, the settings are saved once, and listed paths use backslashes.